Manual depreciation cannot be spread over the periods of a year, because depreciation areas only know a yearly frequency. Users want to set an area to monthly, enter one manual depreciation amount for an asset, see it divided evenly across the twelve periods with a total, and have each period booked on save. The asset's total depreciation and net book value must reflect it. Allocation should also offer a per-period choice, shown to users as "Per period".

Today DepreciationFrequenciesEnum has only Yearly, and DepreciationAllocationEnum has only StraightLine, listed as "Evenly". So a manual depreciation always books as one yearly amount. I am adding Monthly to the frequency enum and Individual to the allocation enum, shown as "Per period" in its string list. The manual depreciation detail state then needs a grid with one row per period and a sum row.

Two places get in the way. In FixedAssetManualDeprDetailState the comment says that when FixedRows is 1, mTabRows is the index of the sum row. But nothing appends that row before GetRowCount, so the last period would be taken as the sum and left out of the i < mTabRows loops. I append the sum row first when FixedRows is 1. The other place is SetFinancialYear in the year picker. It sets mFilling around its choice of the year, so OnYearChange does not fire when the state picks the year in code. The grid then probably never fills. Having the programmatic choice notify like a user choice seems cleaner than calling the period fill from each caller. I still need to check the other callers of SetFinancialYear to make sure none of them relies on the silence.

The test sets AREA1 to Monthly and opens asset M-001, bought on 10 January of this year for 6000. It enters 1200 with reference MD-1 and expects 13 grid rows: the first period shows 100 and row 12 holds the 1200 sum. On save there must be no messages and 12 ManualDepreciation transactions. Total depreciation must be 1200, net book value 4800, and the transactions grid must list 12 rows.